A few spots in the Dating app's shared and Android code take detours that make them harder to read. There is a throwaway local that is built only to be returned, a redundant cast on an enum comparison, and temporaries used for one step. The code should be tidied without changing any behaviour, so later edits are easier.

In buildFormPostData I build a Dictionary with appId and uuid, store it in returnData, and return it on the next line. The local adds nothing, so I can return the initializer directly. In DeviceFB the action value is picked by casting both deviceFbAction and DeviceFbAction.fbDeposit to int before comparing. Enum values compare directly in C#, so the casts only add noise. The comment there defines the behaviour that has to stay: fbDeposit sends "deposit", and every other value, fbRegister included, sends "register". The plain enum comparison keeps that mapping exactly.

The Android files get the same kind of cleanup. One collapses the result temporary so the placeholder replacement chains straight off baseUrl. The other drops the androidUrl temporary so the split on "://" runs directly on TargetUri.ToString(). None of this should change what gets sent or stored. A test worth pinning down checks that DeviceFB posts "deposit" only for fbDeposit and "register" for everything else.